On desktop (non-touch), the Back disc sits at a hard-coded 16-pixel inset from the top and right edges. That inset should be defined in one place so it can be tuned. The layout rect used for hit-testing and the disc's actual style must always agree.

Two places compute where the Back disc goes. One builds a Rect of size discSize, anchored at pageWidth minus the edge inset minus discSize and at the top gap, and it is used when no fr5Places entry for "Back" exists. The other sets disc.style.top and disc.style.right directly. In the non-touch branch both fall back to a literal 16f. On touch, the value is Mathf.Max(16f, phSafe.Top + 6f) or Mathf.Max(16f, phContent.Right + 6f). Having the desktop literal repeated four times means someone tweaking the desktop look could change the style but not the Rect. The hit area would then drift from what is drawn.

I'll replace only the desktop fallback with a single named constant, DesktopBackInset, and use it in both methods. The 16f floor inside the touch Mathf.Max calls stays separate, because it is a touch-side minimum, not the desktop inset. A test should check that in non-touch mode the computed Rect's top and right offsets equal the disc's style top and right.